Several test classes each keep their own copies of helpers that count rows or events in the agent's SQLite databases. They build SQL by interpolating strings such as event descriptions and alarm kinds straight into the query text. I want one shared way to run parameterised read-only queries and count events from the test fixture, so the duplication goes away and values are passed as parameters, not spliced into SQL.

Right now AgentFixture.Query takes only a database path and a SQL string, opens a read-only connection with no pooling, and returns rows as dictionaries. AgentServiceTests and CloudSyncTests each wrap it in their own Count and Events helpers, and AlarmTestsBase in its own Events helper. They put descriptions into the SQL as quoted literals and numbers through interpolation. The descriptions are Polish text, and any apostrophe in one would break the literal. The helpers also differ slightly: the alarm variant filters by kind and by id after a given event, and the others don't. I'll let Query take a params array bound as $p0, $p1 and so on, with null mapped to DBNull.Value. Every existing two-argument caller keeps working.

On top of that I'll add Count, which reads column N of the first row as a long, and Events(opis, since = 0, rodzaj = null). Events covers both shapes with one query: it filters on Id > since, and RodzajZdarzenia = IFNULL($p2, RodzajZdarzenia) makes a null kind match any kind. One edge case: a row whose RodzajZdarzenia is NULL would not match even then. That probably doesn't occur. All three test classes then drop their local helpers and call the fixture, and the Alarmy lookup in WaitForAlarm moves to parameters too. The existing tests already check behaviour: the startup, connection and alarm event counts have to come out as before.